When this control sits inside a naming container, such as a user control or a repeater, the value the user posts never reaches it: after postback its Value is null. The posted value should load wherever the control sits in the page tree.

Today LoadPostData reads the form with postCollection[this.ID]. The name the input posts under, as WriteInnerHtml writes it, should be the control's UniqueID. At the top level of a page the two match. Inside an INamingContainer, though, UniqueID carries the container prefixes and the bare ID finds nothing. The collection then returns null, so Value silently becomes null. Reading by postDataKey fixes this. The framework passes that key, and it should be the UniqueID. I prefer it to reading this.UniqueID myself because it keeps the lookup tied to the framework's own notion of which field belongs to the control.

The rest of the behaviour should stay as it is. A missing field still yields null, and returning false still keeps RaisePostDataChangedEvent from being raised. The other input controls need the same alignment: their inputs should write UniqueID as the name, and the password box should read its own postDataKey into SecureText. A test should post a form through a real page request, with the control nested in a naming container. It should assert that Value equals the posted value, so the ID and UniqueID mismatch is pinned down.